The player HUD code that shows the user ID and the role and weapon level and exp bar is hard to read and review. Its locals carry names like num, num2, num5 and text2. These say nothing about what each value holds, such as the shown level, the shown exp, the fill ratio or the label text. The exp-offset logic is subtle, so anyone touching it has to trace every variable by hand. I want these values to have names that say what they are. What the player sees must not change: the same ID string, level text and fill amount in every case.

RefreshUserID reads the server name and subtracts 32 from its first character. A 'y' or 'Y' result becomes 'S'. It then formats "ID:" with that letter, the server name's last character and Game_SaveLoad.rwRoleId_real. The refresh method has two branches. When the role level is not full, it copies rwRoleLv and rwExp into locals and walks rwRoleExpOffset down. It takes the offset off the exp, or drops a level (not below 1) and refills from getPlayerUpgradeExp(level - 1). It then runs the level-up check while the exp at the stored level's cost is at or above that cost. Last, it sets "Lv {0}" and the fill ratio. The weapon branch does the same with rwCurWeaponLv and rwCurWeaponExp, indexing getWeaponUpgradeExp by level rather than level minus 1. It also forces "Lv Max" and a fill of 1 when rIsWeaponLvFull holds.

The logic is fine to follow in outline, but the names hide it. In the role branch, num and num2 are a level and an exp, and num3 is a fill ratio. In the weapon branch the same roles are num4, num5 and num6. The role label is text, the weapon label is text2, and text is also reused in RefreshUserID for the server name. When reading the offset loop you have to keep remembering which num is the level and which is the exp. That is exactly where a mistake would be easy, because the loop decrements one and refills the other.

I am choosing a pure rename: serverName, shownLv and shownExp, lvText, fill, shownWeaponLv and shownWeaponExp, weaponLvText and weaponFill. The code suggests something bigger. The two offset loops are near copies and could become one shared helper. But they differ in how the cost table is indexed, and folding them together would mean passing a cost function and an index shift. That is a behavioural refactor, so it deserves its own review. Keeping this to renames means every statement does exactly what it did before, and a reviewer only has to check that each old name maps to one new name everywhere. The loop counters i and j are already clear enough, so I leave them alone.

The edge cases are about names, not values. The role and weapon locals probably share one method scope, so their new names must stay distinct. That is why the weapon ones carry a weapon prefix instead of reusing shownLv or fill. I also need to check that none of the new names clash with a field or property on the class, so that no local shadows a member. The comments that explain the offset example and the cost indexing should keep matching the renamed code. In RefreshUserID, serverName must replace text in both the first-character and last-character reads.

Other files in the project get the same treatment, such as the warehouse analytics bucket and the reward and ticket code. I keep to the same rule there: descriptive names, and no change to the computed strings or counts. The only place that allows a small tidy-up is where a temporary was assigned and then copied straight into an array slot. Inlining that gives the same value.

A test should pin down that the output is unchanged. It should cover the ID string for a lowercase server name whose first letter maps to 'Y', which should show 'S'. It should cover the role branch near the case the comments describe: exp 5 at level 3, offset 8 and a level-2 cost of 20 showing level 2 with 17, a fill of 0.85. It should cover an offset large enough to hit level 1 and zero the exp. For the weapon branch, it should cover the full-level case showing "Lv Max" with a fill of 1. Comparing _textLv.text and _exp.fillAmount before and after the rename is enough.